The JSON loaders for items, houses and heroes each build their result dictionary in a local variable named `enemydatas`. That name is misleading, because none of them deals with enemies. Each local should be named for what it actually holds, so the parsing code reads honestly. Behaviour must not change.

In `ItemJson.getEnemyJson`, a dictionary keyed by `itemID` is built from the "propjson" array and returned. The local holding it is called `enemydatas`. The sibling loaders `HouseJson.getHeroJson` (reading "housejson") and `HeroJson.getHeroJson` (reading "herojson") use the same name. The pattern was probably carried over from an enemy loader, and it makes each method look as if it handles enemy records. I am renaming the locals to `items`, `houses` and `heroes`, one in each of the three files. The rename covers the declaration, the `Add` call and the `return`.

The method names `getEnemyJson` and `getHeroJson` on `ItemJson` and `HouseJson` are just as misleading, and renaming them would be tempting. But they are public, and callers elsewhere would need updating and checking. So I leave them alone for now and keep this purely local. Nothing outside these methods can observe the variable name, so there is no edge case. No new test is needed: existing parsing tests, if any exist, should still produce the same dictionaries keyed by `itemID`, `houseID` and `heroID`.